The font settings code refers to the GDI LOGFONT struct by its bare name. That name is ambiguous, or fails to resolve, now that the surrounding namespaces and usings are being reorganized. The build needs to compile again, with every use pointing at the intended GDI interop LOGFONT type and the font behaviour left as it is.

The WindowsFontSettings data class keeps a m_oWindowsGDILogFont field, a WindowsGDILogFont property and GetWindowsGDILogFont(), and all three name the type as plain LOGFONT. GetWindowsGDILogFont builds a new LOGFONT with lfHeight computed from WindowsFontHeight through FontService.ToDotGDI and negated. Once the imports change, the bare LOGFONT probably either resolves to the wrong type or clashes with another declaration of that name. I will qualify it as GDI32.LOGFONT everywhere in this class and leave the initializer values alone. I prefer that to adding a using alias, because the qualified name makes each use explicit and does not shadow anything else in the file.

The property type is part of the public surface, so callers must match it. The caller that stores WindowsGDILogFont into a local before assigning it to GdiLogfont needs the same qualification. I still have to check that GdiLogfont itself is typed as GDI32.LOGFONT. Files that now hit an ambiguous WindowsFontSettings reference get an explicit alias to the Design.Data type, and the verbose EnumDeviceType qualifications are shortened. The main check is a full clean build, plus confirming that the lfHeight and lfWidth values GetWindowsGDILogFont produces are unchanged.